When a scene is opened from an action point inside another scene, it replaces that scene. If it is then closed with Escape, the replaced scene's history is left behind, and the main menu still shows a Back button. Closing a replacing scene should also drop the history of the scene it replaced, so the main menu comes back clean.

The history-unwinding code in the MLC layer pops the top entry when it is the historyBase and that base is either the hideAction or a way back to another scene. For a scene that replaced another, only that one entry goes. The replaced scene's entries, down to its ActionHideLayer, stay on historyStack. The main menu then probably thinks it has somewhere to go back to and shows Buttons/Back. I plan to keep popping after the first pop until an ActionHideLayer comes off or the stack is empty. I skip this when historyBase is itself the hideAction, because then the scene's own hide entry is already gone and popping further would eat unrelated history. I use a loop bounded by the stack count rather than a fixed number of pops, since a replaced scene may have pushed any number of entries.

The test opens ap-scene from Markers and presses Escape. It then taps the second SceneButton on the main menu and asserts that the screen holds no Buttons/Back. The related tests in other files cover the grid menu and the Home button. Those pin down that going back out of nested layers still reaches a clean main menu.